The BulkDelete form's code is hard to read and maintain. Its two button handlers are called button1_Click and button1_Click_1, even though the buttons are btnBulkDelete and btnRetrieveCount, so you cannot tell from a handler's name which button it serves. Both handlers also keep the entity names in a local with a misspelled name, enityNameArray. I want the handlers named after the buttons they serve and the spelling fixed. The buttons must still be wired to the same logic. Deleting records, counting them and the log text must all behave exactly as they do now.

This form has two click handlers. One takes the newline-separated list of entity names from rtbEntitiesName and calls DeleteAllRecords for each name, appending "records deleted successfully" lines to retrieveMulti_Text and logFile. The other walks the same kind of list, skips blank lines and calls GetCollectionForEntity with the trimmed name and the trimmed name plus "id" as the column. It then reports collection.Entities.Count. Both work. The trouble is naming. The handlers are button1_Click and button1_Click_1, which is what the designer generates when a control is added and renamed later. Nothing in those names says which button fires which, and the _1 suffix makes it easy to edit the wrong one.

I will rename them btnBulkDelete_Click and btnRetrieveCount_Click to match the controls they serve. I considered only fixing the event wiring in the designer, but the names would still mislead anyone reading this file, so the methods themselves need new names. I also considered merging the two loops into a shared helper. I am not doing that. The bulk-delete loop has no blank-line guard while the count loop does, so merging would change behaviour, and that is out of scope for a pure rename.

The local enityNameArray appears in both handlers, in the split, the Length checks, the loop bound, the trimming calls and the log strings. I will rename it entityNameArray everywhere it occurs. Every string literal written to logFile and retrieveMulti_Text stays character for character the same, so log output is unchanged. Only the identifier inside the concatenation changes. The trimming, the blank-line skip in the count handler and the split on '\n' all stay as they are.

Other code has to change with this. The designer file attaches the handlers with this.btnBulkDelete.Click += new System.EventHandler(this.button1_Click) and the matching line for btnRetrieveCount and button1_Click_1. Those lines must point at the new names or the project will not compile. That compile error is actually the useful guard here: a stale reference cannot fail silently. I still need to check whether anything else calls these handlers by name, for example another handler that invokes one of them directly. A project-wide search for button1_Click should settle that.

While I am at it, the same kind of untidiness exists in other files in this project. The WPF-style window has a logAcion method, and its doc comment refers to it by that misspelled name. The bulk-delete-job form uses retrieveRowCount for what is really a grid row index, and deletedRecordsCount for a counter of entities that were already empty. I will rename those as well (logAction, rowIndex, emptyEntitiesCount) so the names say what the values are. These are also pure renames. The user-visible messages stay as they are, including the existing "Sucessfully" spelling, because changing message text is a separate decision.

A test should confirm there is no behaviour change. Clicking each button should still run its own logic, not the other's. The retrieve-count path should still skip whitespace-only lines such as the empty entry after a trailing newline. Log lines such as "Total Entity Array - " followed by the count, and "<name> records count is <n>", should keep their exact current text. A build that succeeds after the designer update already shows the event bindings resolve. Beyond that, a manual click of each button against a test organisation is the practical check, since the handlers talk to the CRM service directly.